The Sankey flow style code checks flow color mode against SankeyColorMode._default, a member that no longer matches the enum's real values. The flow styling should use the enum's actual "no special color mode" value. It should behave like the sibling Sankey flow views so the code compiles and styling stays consistent.

Right now _applyDataPointStyle reads the flow option from the Sankey plot config. When no flow option exists it falls back to SankeyColorMode._default. Only in that mode does it apply the flow's own style through _OptionUtility._applyDataPointStyleOption. The sibling Sankey views mix _default and Automatic for this same fallback, so the enum references are inconsistent. They probably no longer line up with the enum's real members. Across this cleanup, enum references are being brought to real members, such as AxisPosition.None and TextOverflow.Clip. For Sankey, None is the mode that means "use the configured style / value encoding".

I will swap both the fallback and the comparison to SankeyColorMode.None and keep the branch structure as it is. The null check on apiFlow still guards the style application. The other Sankey flow and color classes get the same edit so that a missing flow option means the same thing everywhere. A test should pin down two cases. With no flow option, nothing is applied and nothing fails. With colorMode None, the flow's style is applied to the data point style.